Code in the versioned API service namespaces refers to the shared data types, such as print documents and device settings, tasks and results, with a short relative prefix, `Data.`. That prefix binds to the nearest namespace named Data, so a nearer namespace or type with that name can break the build or bind the wrong types. These references should always point to the IxteMex.Api data types.

Inside namespace IxteMex.Api.V10, a name like Data.Print.Document is resolved by walking outward through the enclosing namespaces. It is looked up under IxteMex.Api.V10 before IxteMex.Api. Today it lands on IxteMex.Api.Data only because nothing nearer is called Data. That holds for the return types of GetReceiptMarkup and GetReportMarkupById, for the Data.Device.CashRegisterChequeExtensions parameter, and for the Document built from report.GetMarkup(). Once a Data namespace or type shows up under a version namespace, these names become ambiguous or bind to the wrong thing. I think that is probably the direction things are heading, though I still need to confirm it.

I will spell out IxteMex.Api.Data in each of these places. The other option, a global:: alias, is not used anywhere else in these files, so I will stay with the plain full name. The same pattern appears in the V10Preview1 and V10Preview2 services, and some of those are using directives inside the namespace block. Those resolve relatively too, so they need the same fix. I will keep the edits to the Device, Common, Print and Security references. Runtime behaviour does not change. The real check is that the solution compiles and that the existing receipt, report, status and DirectIO tests still pass.